In the accommodation controller, WijzigBtwTariefAccommodatie and WijzigCode always require an argument, even though the value is nullable. Callers that want to clear the VAT rate or the code must pass Nothing explicitly. Clearing should work by calling either setter with no argument, and existing calls should keep working.

Both setters take an Integer? and write it straight onto Accommomodatie.BtwTarief or Accommomodatie.Code. They then call Notify with a ViewUpdateArgs that carries the setter's name and the new value. Nothing is committed; the value only changes in memory. Because the parameter is required, clearing the field means writing WijzigCode(Nothing). The accommodation editor is being reworked alongside this, so it probably wants to call these setters bare to reset a field.

I make each parameter Optional with a default of Nothing. A separate parameterless overload would also work, but it would repeat the assignment and the Notify call. The optional default keeps one body and leaves existing calls with a value unchanged. A test should check that calling either setter with no argument leaves the field as Nothing. It should also check that observers receive a notification with the matching name and a Nothing value.